Some scene names that the game loads are not registered with the test host. In particular, "levelFail" and "LevelSelectionNew" cannot be started or loaded. The level-complete scene's free-gift countdown has no timer label to write to. The main menu title also reads "SNIPER SHOOTING" / "TIRO DE FRANCOTIRADOR" where it should read "MAIN MENU" / "MENU PRINCIPAL". These gaps block scripted flows that move between scenes, and they leave the menu title out of step with the expected text.

Right now Scenes registers builders under fixed names: "LevelFailNew" goes to LevelFail and "LevelSelection" goes to LevelSelection. The game probably also asks for "levelFail" in lowercase and for "LevelSelectionNew". Once the harness can load a scene by name through the new "load" command, those names need to resolve. The cheapest fix is two more aliases pointing at the existing LevelFail and LevelSelection builders. I don't want near-duplicate builders, and the Loading/LoadingNew pair already follows the same alias pattern.

In the level-complete builder, FreeGiftCountDown is created and filled inline. Nothing assigns its TimerGui, so the countdown probably dereferences null when it tries to show the time. I'll keep the component in a local variable. Then I'll create a "TimerGui" object parented under the gift object with a GUIText and assign it to gift.TimerGui, and only then call Fill and set Minutes to 10. The separate "timerGui" object with its GUIText stays as it is. I can't yet tell whether some other component uses it, so it still needs a look before I touch it.

The menu title's UITextObserver texts become "MAIN MENU" and "MENU PRINCIPAL". LanguageTests has to assert these strings before and after "press SetLanguage 1". The test should pin down three things. Starting MenuNew shows "MAIN MENU". Switching the language yields "MENU PRINCIPAL". Loading "levelFail", "LevelSelectionNew" and the level-complete scene works without errors.